The VesselPMSAPI client still has loose signatures. GetLandingFormDetail, GetWorkHistoryDetail, GetWorkOrdDetailForReportJob and the value argument of CheckCanExecuteDefectAction all accept `object` for what are string identifiers. That lets callers pass anything, and mistakes only show up at runtime as bad query strings. A few methods also spell types as `Boolean` or `String`, unlike the rest of the client. The client and its interface should take strings for these identifiers and use the C# keyword aliases throughout. Wrong calls then fail at compile time, and the code reads the same across the service clients.

Right now the VesselPMSAPI client takes `object` for several parameters that are plainly identifiers. GetLandingFormDetail takes `object vesselId, object lfdId`. GetWorkHistoryDetail takes `object workOrderHistoryId`, and GetWorkOrdDetailForReportJob takes `object workOrderId`. CheckCanExecuteDefectAction takes `object value` next to `object dwoId` and a `string vesselId`. Each of these only feeds the argument into QueryString.Value to fill a GET query string. Because of that, any type compiles and errors surface only at the server. This work is narrow, but it belongs with the typing cleanup going on in the sibling service clients.

The fix is to change those parameters to `string` in the concrete client and in the interface together. The interface declares the same signatures, and the class will not compile if they drift apart. I keep the bodies as they are. The URL templates, the QueryString.Value calls and the Get<T> generic arguments stay the same, so the requests on the wire do not change for string inputs.

For `dwoId` in CheckCanExecuteDefectAction I leave `object` alone. I am not sure it is always a string, and I would rather not guess. Only `value` is tightened. The `object entity` bodies on ApproveMonthlyLubeOilReport and UpdateHistoricalCounterReading also stay `object`. Those are JSON payloads whose shape I have not pinned down here.

Alongside that, I normalise `Boolean` and `String` to `bool` and `string` in ApproveMonthlyLubeOilReport and UpdateHistoricalCounterReading. I do it in both the return types and the PostAsJSon type arguments. These are the same types, so there is no runtime effect. It only matches the rest of the file, which already uses `bool` and `string`, and follows the same edit in the purchasing client. I could have gone further and converted the methods to POST bodies or reshaped them, as the vessel client does for ApproveCrewMemberDetail. But I have no sign the PMS endpoints changed, so I keep this to typing only.

The risk is in callers. Any call site that passes a non-string, such as a Guid, an int or a boxed value, to these four methods will stop compiling. That is the point of the change, but each one needs a look. If a caller passed a Guid, it now has to call ToString() explicitly. I should check that QueryString.Value formats a string the same way it formatted that boxed value, so the query text does not shift. Null handling should be unchanged, since a null string and a null object both reach QueryString.Value as null. Callers that bind these methods through reflection or by delegate type will probably need updating too, and a search of the solution should find them.

Tests should pin down three things. Each retyped method should build the same URL as before for a typical string id, including the `&`-separated pair in GetLandingFormDetail. A null id should give the same query output as it did before. The concrete class should still satisfy the interface. A compile-level check that the interface and implementation agree comes for free from the build. A small mock-transport test can assert the request path and query for the four methods.